The axis painters in ChromManager shrink a font from 72 px one pixel at a time until the text fits. Every font that is too large is simply abandoned, so a single repaint can leave dozens of GDI+ font handles waiting for the finalizer. On frequent redraws this wastes handles and memory. Each font that gets rejected should be freed immediately, and every repaint should not have to resolve the "Arial" family again.

In this painter, both fitting loops (for axisText and for valueText) do the same thing. They construct new Font("Arial", m_fontSize, …), measure, and if the height is not below valueLocated_Height or valueText_Height they decrement m_fontSize and loop again. The previous Font object is dropped without Dispose. The loop also exits at size 1 whether or not the text fits. That font is still the one in use, so it must not be freed. The fix is to dispose only on the path that continues: just before m_fontSize is decremented. Both break paths keep the font alive.

Passing the string "Arial" also means a FontFamily lookup for every candidate. GraphicRelateds already has a static arialFontFamily that GetFont uses. I'll make it internal and use it in both loops. The other axis painter gets the same treatment. Its title-shrinking loop needs extra care: it may only dispose intermediate fonts it created itself, never txtDrawer. A test should check that the returned fonts are still usable, including at size 1, and that the chosen sizes stay the same as before.